In the image selection form, picking a view style from the combo does not always change the explorer view. "Extra Large" in particular has no effect, and in non-English cultures none of the choices seem to work. The style the user picks should be applied to the view whatever its wording or language, so the picker does what it advertises.

SetStyle compares ViewStyle against hard-coded English literals: "Small", "Medium", "Large", "Extra Large" and "Tiles". If none match, it returns without touching winExplorerView1.OptionsView.Style. The combo items, though, probably come from LocalizationResource, so ViewStyle holds the localized text. That text need not equal the literals. The ExtraLarge resource likely differs from "Extra Large", and in any other culture every comparison fails, so the style silently stays as it was.

I'll compare against the same LocalizationResource properties the combo is filled from (Small, Medium, Large, ExtraLarge, Tiles). Comparing by selected index would also work, but then the code would depend on the order of the items. Using the resource values keeps one source of truth for the text. I still need to confirm that the combo really is populated from these resource members, and in the same form, so the strings match exactly. The doc comment should be updated to say localized names are matched. A test should open SelectImageForm, select the fourth combo item, and check that the WinExplorerView's style becomes ExtraLarge, since that is the case the old literal missed.